The salary declaration type interfaces, such as IContinuedProvisionOfSalaryType, each rely on an envelope interface scoped to the SalaryDeclaration namespace. Envelope handling should instead use one interface shared across the Elm.Xsd schemas. That way code can treat any of these typed views uniformly, whichever schema namespace the type comes from.

Right now IContinuedProvisionOfSalaryType derives from IXMetaData, IXTyped and IXmlSerializable, plus global::Elm.Xsd.SalaryDeclaration.IEnvelope. So does every sibling: IContactType, IContributionsPersonsType, IConcubinageType, ICompanyType, IChargesType and the rest. Because of that, only code that references the SalaryDeclaration namespace can use the envelope contract. I want them all to implement a single global::Elm.Xsd.IEnvelope at the parent namespace. Replacing just the base-interface reference leaves the members and doc comments alone. That is a smaller change than adding adapters or a second interface next to the old one.

Other things need a look. Elm.Xsd.IEnvelope has to exist with the members these types satisfy. Implementing classes and callers that cast to the old SalaryDeclaration.IEnvelope must be updated. The old interface is probably removed or left unused. The change has to cover every interface, because a type left on the old interface would fall out of common handling. A test should check that each SalaryDeclaration typed view can be assigned to Elm.Xsd.IEnvelope.